Winter tread analysis has no tests for two edge cases. A region with no groove should report a depth of zero rather than a stray value. A groove lying close to the right shoulder should still be measured. Both should be covered so regressions are caught.

The existing tests in this class build synthetic scans with the `Scan` helper, load them through `BaseFile.FromByteMatrix`, and read results back with `Depths`. The region-finding step (`ROI.ROI_Simple`) has direct tests. Winter analysis seems to produce three regions, but nothing yet checks what it reports when a region holds no groove, or when a groove sits near the outer edge of the profile. Both are places where windowing or border handling can silently drop or invent a value. I have no reason to change production code here; I want to record the current expected behaviour as tests.

The first test uses `Scan(6)`, which probably gives a single groove. It asserts depths of 6, 0 and 0: the empty regions must come out as zero and must not be dropped. The second test starts from `Scan(6, 6)` and overwrites columns 164 to 171 in every row with 15. It expects depths of 6, 6 and 5, so a groove near the right shoulder is found and its depth is measured. I compare the whole depth array so that the region count is pinned down as well as the values.